The settings screens for vehicles and user-defined PIDs do not work properly. The PID editor page does not build cleanly. When its view model asks to close, the modal stays open. Unloading the page also tears down its view model instead of just ending the edit. The editor should build, close itself when asked, and leave its view model reusable rather than disposed.

The PID editor page's constructor assigns this.viewModel, and the unloaded handler uses it, but the class never declares that field. The MethodImpl attribute is also used without importing System.Runtime.CompilerServices. So I need to add a readonly UserDefinedPidEditorViewModel field and the missing using. The unloaded handler currently calls AutoDisposeAsync on the injected instance. The constructor comment already warns that this shared instance is later disposed. I'd rather call a method on the view model that only clears the edit session, and I need to check that Unloaded exists there or is added. The view model's lifetime then stays with the container, since the other files register these view models as transient.

For closing, I subscribe to the view model's CloseRequested in the constructor and pop the modal from the page's own Navigation. I need to confirm the view model declares that event. ManuallyAddVehiclePage gets the same hookup, and the vehicle and user-PID list pages move to constructor injection. A test should check two things: raising CloseRequested pops exactly one modal, and unloading no longer disposes the view model.